The cellular non-signaling controls, including the S11 magnitude control, still reference the RALNOZA.WELVIRIO namespaces. The shared module library and the rest of the project now live under RALNOZA.QRCT, so these files need to move to the QRCT namespaces for the solution to build consistently.

Right now the S11MagnitudeUserControl file imports Technologies.Cellular.Common and the ModuleLib Interfaces, Controls and Targets namespaces under RALNOZA.WELVIRIO. It also declares itself in RALNOZA.WELVIRIO.Technologies.Cellular.Controls.NonSignaling.S11Magnitude. The WCDMA non-signaling control imports that namespace by name, and it is moving to QRCT too. So both the using directives and the namespace declaration have to move together. Otherwise the consumer breaks. Aliasing the old names or keeping a shim namespace would also work, but it would only put off the rename and leave two names for the same types.

I also import RALNOZA.QRCT.ModuleLib.Helpers here, as in the RxMeasure control. Some members these files use probably now sit in that namespace rather than in the old Utils one. I still need to check which calls in this file depend on it. The XAML x:Class and any xmlns mappings probably carry the old namespace as well and need the same rename. A clean build of the whole solution is the real check, with no leftover WELVIRIO references anywhere.